The private helper that splits a Modbus response into an integer array is named "ArrayCoversion", which is misspelled. The misspelling makes it harder to search for and read. The helper should carry the correct spelling, and its behaviour should stay exactly as it is.

In this file, the private method ArrayCoversion takes a Modbus response byte array. It fills an out int array with numelement entries, starting at offset 9 plus dataOffset. The caller in the read path passes modbusRegistryEnd - modbusRegistryBegin + 1 elements with a size of 2 and an offset of 0. The only problem is the typo in the name. I am correcting it to ArrayConversion, in the same spirit as the cleanup going on elsewhere, where the Italian flag terzoBloccoDiRegistri becomes isLastRegistryBlock.

Because the method is private, renaming the declaration and its call site is enough. I should still search the rest of the class for other callers, probably none, so the build does not break. The signature and body stay untouched, so the byte offsets and the element count are unchanged. There is no new logic to test. A successful build, plus an existing read that still produces the same parsed values, confirms the rename.